The report data-source code is hard to read because of small accumulations of noise. Method parameters get copied into locals that only rename them. Loss types are compared against a bare 0, so a reader has to know that 0 means "no loss". Other places have misspelled names such as "pefDec" and "Perfomance", unused locals, temporaries that exist only to be returned, and a magic -1 scrap id. I want these cleaned up so the intent is clear from the code itself. Report output must not change in any way.

In GetPeriodicDataList, the parameters oeeData, dtoData, prodTimeData, speedData and orderData are immediately assigned to periodicOEEs, periodicDTTypes, periodicProdTimes, periodicSpeeds and periodicOrders. The method body only uses those local names. The simplest fix is to give the parameters those names and drop the five assignments, so the body stays untouched. The method is internal. Callers that pass arguments positionally are unaffected, but any call site that uses named arguments with the old names would break. I still need to check for those.

GetProductionDtoTime filters PP_DTType_Group_Losstype_Id == 0, and PP_Losses_Chart_Data filters LossType != 0. Both mean "the entry carries no loss type". I want to state that with the LossType enum's None member rather than a literal. In the chart filter, LossType is already the enum, so comparing to LossType.None reads directly. In GetProductionDtoTime, the id is an int, so I cast (int)LossType.None. This keeps the comparison numerically identical, provided None is really 0. I should confirm that in the enum definition before relying on it, because otherwise the filters would silently change.

The sibling cleanups follow the same spirit. They rename dttypesDirt, pefDec, Perfomance and d; remove the unused is17aReport and dtDecimalTotal locals; inline return temporaries; and replace -1 with ScrapStat.AutoScrappedTypeId, which must hold -1. Since nothing here should change behaviour, the most useful test pins report output before and after on the same data. That means the production downtime time for entries with no loss type, and confirming the losses chart still excludes those entries. It also covers the loss percentages, such as 80/90/95 giving 3.6 quality loss, and the auto-scrapped entry still being moved to the end of the scrap chart.